In the process approval code of the data entry form, the boolean that records whether the logged-in user holds an approval slot in the grid is called `chipFlag`. That name says nothing about its purpose. It should be renamed so readers can tell at a glance that it means "the current user is an approver." Behavior must stay exactly the same.

The method builds an IOProcessApproval. It then loops over dgvEntryData.Rows looking for a row whose ApprovalPersonCode cell, after CommonMotions.cnvInt, equals CommonMotions.LoginUserData.PersonCode, alongside the other conditions in that check. When a row matches, it sets `chipFlag` to true and breaks. If the flag is still false afterwards, the method returns true early, since the user has no approval right. The logic is fine. The problem is only that `chipFlag` hides what it means. The nearby comments talk about finding one's own approval authority, which makes the name even more misleading.

I'm renaming it to `bApprover`, using a b-prefix for the boolean. The variable is local to this try block, so only three places need to change: the declaration, the assignment inside the loop, and the early-return check. Nothing outside this method refers to it. Because control flow stays the same, no new test is needed beyond confirming that it compiles. An approver should still get past the early return, and a non-approver should still get true returned immediately.